A few spots in the service client class carry needless ceremony: single-use temporaries that are declared, assigned and immediately returned or tested, and explicit object casts where the out parameter already boxes the value. This is in the relogin path, the channel and timeout catch blocks of ProgramLogin, the GenerarRMT call and the channel setup in Set_Appserver. It makes code that is already subtle about retries and channel faults harder to read. I want these places written more directly, with exactly the same behaviour, results and exceptions as today.

Several places in this class are noisier than they need to be. The relogin routine rebuilds the channel with Set_Appserver, then stores ProgramLogin's result in a local int key only to compare it with 1 and throw a COMException carrying g_Txterror. The GenerarRMT wrapper declares resultado, assigns it from com.GenerarRMT(dataIN) and returns it. Set_Appserver builds a KactusDiscovery.ServiceWrapper into a local itf, and that local is used only to read Channel into this.com. The CommunicationException and TimeoutException handlers in ProgramLogin write (object)0 into p_data_out, but the cast adds nothing because assigning an int to an object out parameter already boxes it.

I plan to inline each of these. Putting the ProgramLogin call straight into the comparison keeps the order intact: Set_Appserver still runs first, the out arguments are still filled, and the throw still happens only when the result equals 1. I leave that condition and the surrounding comments alone, since the goal here is readability and not retry semantics. Dropping the cast still leaves a boxed integer 0 in p_data_out, so the comment above it stays accurate. Inlining the wrapper does not change its lifetime, because it was only a local before. this.Dispose() still runs before the new channel is created. Whether the faulted handler, OnChannelFaulted, gets attached to the new channel somewhere else still needs a look, but nothing about that changes.

No callers need to change, because signatures and return values stay the same. A test should confirm three things. ProgramLogin returns 0 with p_data_out equal to a boxed 0 and the exception message on channel and timeout failures. GenerarRMT passes the service result through unchanged. The relogin path throws only when ProgramLogin returns 1.